Raid code has nowhere to find the raid side of the dungeon view. It needs the floors' locators to place raiders, defenders and traps, and a place where spell visuals can register so they show only on the location on screen. Without this, raids and audits cannot be drawn.

Today EnvironmentManager is a singleton that holds the scroll rect, the environment context, the current and local environment indices, and static accessors such as IsInOwnDungeon and Context. Raid-side visuals have no reference in it. The new EnvironmentRaidManager component keeps the RaidLocators (the floors are alike, so one set of measures serves all) and a list of SpellVisuals. It toggles each one on OnEnvironmentIndexChanged. Callers such as the raid and audit code need a way to reach it.

I am giving EnvironmentManager a serialized field for it plus a static EnvironmentRaidManager accessor, following the pattern of Context. That is simpler than making the raid manager a second singleton or having callers search for it in the scene. The field has to be wired in the scene or prefab, or the accessor returns null. The raid manager subscribes through EnvironmentManager.Instance in OnEnable, so initialisation order needs a look. A test should pin down that the accessor returns the wired instance, and that a spell visual added for a non-current index stays inactive until that index is shown.